The adaptive resolution code carries a redundant cast when it works out the native height. Related files have similar leftovers: unused counters and needless ref locals. These add analyzer noise and clutter. Tidy them up without changing any behaviour.

In AdaptiveRes, native is either Screen.height or the smaller of saved and Screen.height. The second branch wraps Math.Min in a (uint) cast. saved is compared against uint.MaxValue and paired with a uint argument, so the call almost certainly resolves to the uint overload and already returns uint. The outer cast does nothing. I'm dropping it rather than rewriting the expression. The arithmetic stays identical: full scale still returns saved exactly, and below full scale want still never drops below 240.

The same pass covers the other files. In MachineChecks, the ref float local only forwards one += to PlantNext, so I can add to PlantNext directly. In Combiner, count is written but never read, and made is read only to update count. After removing them, hide.Add becomes the only action in those branches. No test should see a difference. The check that matters is that everything compiles cleanly and the scaled height for a given s stays the same.